In AgentState, the ownership check that decides whether a folder's content gets reset is held in a variable named `atWork`. The name doesn't say what it means and misleads readers. It should be renamed to say plainly that the owner is SYSTEM or Administrators, with behavior left exactly as it is.

The method reads the folder owner as a SecurityIdentifier and compares it with the SYSTEM and Administrators SIDs. It stores the result in a boolean named `atWork`. After the try/catch that takes ownership, `ResetContent(dir, admins)` runs only when that boolean is false. The comment above it already says it clearly: a folder owned by SYSTEM or Administrators keeps its content, and any other owner triggers the recursive reset. The name `atWork` says none of that, so someone reading the later `if (!atWork)` can't tell why the reset is skipped.

I'm renaming it to `trustedOwner` in both places and changing nothing else. The comparison and the position of the reset call outside the catch stay the same, so a child that can't be reset still stops the write. This is only a rename, so no new test is needed. Any existing test that checks for a reset on a foreign-owned folder and for no reset on a SYSTEM- or Administrators-owned folder should still pass unchanged.